In the summary form, the scale for the expense/page chart breaks when one month has no expenses. That month's zero becomes the maximum, so the largest expense magnitude is not found. The scale should still come from the biggest expense even when some months are zero.

Right now nMax comes from the Max aggregate over rows 1 to 12 of column 3. Expenses are stored as negative amounts, so when the max is below zero the code switches to the Min aggregate, which holds the largest magnitude, and then takes Math.Abs. The check is a strict nMax < 0. A month with no expenses holds exactly 0. That 0 beats every negative value, so Max returns 0 and the Min branch never runs. nMax then ends up 0 instead of the largest expense.

Changing the condition to nMax <= 0 sends the zero case into the Min branch too. When every month is zero, Min is also 0, so nMax stays 0. That is the same result as before, but whatever uses nMax for scaling or dividing probably still needs a check. A positive Max still takes the existing path unchanged. I'll also reword the comment to mention the zero month. A test should cover months of -300, -800 and 0 and expect nMax to be 800.